Waiting for an action can report failure even though the action is still within its own time limit. A caller who waits on an action that sits in a queue before it actually starts gets false after TimeoutMs counted from the moment it began waiting, not from when the action started. A slow but healthy action then looks like a failure. The wait should also cover the action's own timeout once it has started, and still return promptly when the action finishes or has never started.

WaitForCompletedSignal today simply blocks on mCompletedSignal for mTimeoutMs and returns whatever WaitOne gives. The clock starts when the caller begins waiting. Start sets the state to Running and arms mTimeoutTimer, probably set to fire after mTimeoutMs and mark the action expired. If the action sits in a queue first, the caller's budget is partly used up before Start even runs. The waiter can give up while the action's timer still has most of its time left, and it reports false for an action that may then complete or expire normally.

I record the start time under mLocker when Start moves the action to Running. The waiter keeps its first WaitOne, and if that times out, it reads the start time under the same lock. If the action has started, it waits for whatever is left of start plus mTimeoutMs plus a small margin. The margin gives the expiry timer time to fire and signal, so an expired action returns true rather than racing the deadline. I prefer this to stretching the first wait to a fixed double timeout, because an action that never starts should not hold the caller longer than before. If it never started (default DateTime), or no time remains, I return IsCompleted so a late completion still counts.

The test with TimeoutMs of 100 expects WaitForCompletedSignal to return true with the state Expired. That pins down that the timer signals completion on expiry. I should also consider a test with a queued action that starts only after the caller begins waiting.